The character-level edit-distance routine in the UiPath.Shared.Text namespace is hard to read. Its local variables and parameters are called sourceWordCount and targetWordCount, but they hold string lengths in characters, not word counts. In ComputeDistanceMatrix, score is also declared and set to 1 ahead of a call that overwrites it through an out parameter. Please tidy this so the names say what the values are and the dead initialisation goes away. Behaviour and return values must stay exactly the same.

The method returns 0.0 early when either string is empty and source.Length when the strings are equal. After that it takes each string's length, sizes a distance matrix of one more than each length, seeds the first row and column with 0..n, fills the rest through the ComputeDistanceMatrix extension method, and returns the bottom-right cell. Those lengths are stored as sourceWordCount and targetWordCount, which is wrong: the loops index source[i - 1] and target[j - 1], so they count characters. The cell comment already says "first i source characters". In ComputeDistanceMatrix, score is set to 1 and then passed as out to AreSimilar, so that 1 is never read. The fallback of 1 when the characters are not similar comes from the ternary, not from the initialiser.

I'm renaming to sourceLength and targetLength in both the caller and the helper's parameter list, and declaring score inline with out var. I'm doing nothing more, such as dropping the unreachable Step 1 zero checks or reworking the matrix. Those checks can never fire because of the earlier empty-string return, but removing them goes beyond a naming cleanup. The helper is private, so its parameter names affect no callers.

There is no change in behaviour. Existing tests of the distance should pass unchanged. If coverage is thin, I'd add a few cases: both strings empty, one string empty, identical strings returning their length, a confusable pair costing its table score instead of 1, and a fully different pair costing 1 per substitution.